Connecting to the first camera (id 0) can fail with the wrong error. When no camera is found after an earlier camera was connected and released, the connect should report "Camera not ready." and not crash. Also, when the CCD driver opens a handle but no CCD chip is present and the CMOS driver is tried instead, the CCD handle should be let go, not left open.

When FirstCameraId is still 0 and Cameras holds exactly one entry, the code casts Cameras[0] to CameraElem and reads CameraConnect and FiltersConnect. After a camera has been connected and released, that single slot can probably hold null. The cast then yields null, and the property access throws a NullReferenceException instead of falling through to the normal "Camera not ready." path. Checking that Cameras[0] is not null in the same condition is the narrowest fix. Removing null slots on release would touch other code that may rely on the indexes. A test should clear Cameras, connect and release a camera, simulate no cameras, and assert that connecting id 0 throws a DriverException with "Camera not ready.".

The second problem is in the fallback. If the CCD driver returns a real handle but _GetBooleanParameter fails for INTERFACE_CCD_PRESENT, or reports no chip, CE.Driver is replaced by a CDriverCMOS and the old handle is simply dropped, so it stays open. I release it with _Release on the old driver before switching. I only do this when the handle is not UInt32.MaxValue, because that value means nothing was opened.